When a document is opened whose customer is not in the customer list, the address box shows a stale address, whichever customer the binding happened to be on before. Nothing should show for an unmatched customer, so a wrong address is never displayed or used.

When a document loads, the code sets BindingContext[bgs].Position to the result of bgs.Find on the document's customer value, then calls bwx, which probably fills the address list biy from the current customer row. Find returns -1 when there is no match. Setting the position to -1 does not clear the current row, so bwx reads whatever customer was current before and shows that customer's address. I will keep the Find result in a local. On a match I set the position and call bwx. On -1 I clear biy.Items and leave the position alone. bcd = true and the loadInvoiceDetail call still run in both cases.

The path that syncs to boc.EditValue has the same pattern with bww, and I am fixing it the same way. A test should open a document whose customer is missing and check that biy is empty. It should then open one whose customer exists and check that the address appears as before.